The Node.js install routine uses a misspelled local flag, `shouleWait`, for its wait-for-node loop. The typo makes the code harder to read and search. The name should be spelled correctly, with no change to how the installer behaves.

After the Node.js installer runs, the method loops up to 60 times. Each pass runs `node -v` through `RunCommandAsync`. If the output starts with "v", it clears the flag, deletes the installer file, logs the success message and stops. Otherwise it waits one second. The method then returns the negation of the flag. The flag is spelled `shouleWait`, which is clearly a typo for `shouldWait`.

This is purely a local rename. The variable is declared, tested in the loop condition, cleared on success and negated in the return, all inside this one method. Every one of those uses has to change together, or the build breaks. Nothing outside the method can refer to a local, so no other code needs touching. The loop bound, the delay, the version check and the return value all stay the same. A test therefore only needs to confirm that behaviour is unchanged: it returns true once `node -v` reports a version and false after the attempts run out.